The data access classes (SessionData, DataLog, LoggingBase, QueryTypes) are moving out of BusinessObjects.DataAccess into their own top-level DataAccess namespace. The business object classes, including the DortanixInvoiceDetailAuditCon collection, still refer to them by the old qualified name, so they will not build once the move lands. They need to compile against the new namespace. Saving, change logging and performance logging must behave exactly as they do now.

The collection's Save first sets es.Connection.Name through SessionData.Instance.GetSqlConnName for SQL2 and the forced database group. Per-row saves replace the batched save when other groups are configured. Otherwise it gathers LogChanges from every row into a list of LoggingBase, calls base.Save, sends any logs to DataLog.ProcessLog, and records performance with QueryTypes.Save. That record uses the row count read after the save. Every one of these references is written as BusinessObjects.DataAccess.X. That path stops existing once the namespace becomes top-level DataAccess, so this file and its siblings break. The singular entity file and the other business objects have the same problem, including their using directives, so they all need the same update together.

I will shorten each reference to DataAccess.X rather than add a global:: prefix or an alias. That keeps the calls readable and matches how the sibling files are being updated. Because these classes sit inside namespace BusinessObjects, the compiler checks BusinessObjects.DataAccess before the top-level DataAccess. If any leftover BusinessObjects.DataAccess namespace, or a type named DataAccess under BusinessObjects, survives elsewhere, it would probably shadow the new one. That still needs checking across the project. Nothing in the save logic changes. A test should build the project and run a collection save, confirming that the connection name, change log processing and the Save performance entry happen as before.